The on-screen "Click" button does not behave like a single click. After one press, the player keeps interacting with whatever the crosshair is on, frame after frame. Doors unlock over and over, pickups count more than once, lighting a candle keeps draining lighter gas, and a hatch skips straight to its second-click behaviour. Mouse clicks work correctly. One press of the on-screen button should trigger exactly one interaction, the same as one mouse click, so that touch players get the same inventory counts, gas use and door behaviour as mouse players.

Every interaction branch in RayCast's hit handling uses the same gate. It fires if Input.GetMouseButtonDown(0) is true or if the "Click" property on the "ifPressed" component of Clickk equals true. The first line inside each branch is meant to clear that flag so the press is consumed. It does not. That line calls RuntimeServices.EqualityOperator with the property and false. This compares the two and throws the result away. Nothing is ever written back, so "Click" stays true after the first press.

The mouse path hides the problem. GetMouseButtonDown is only true on the frame the button goes down, so mouse input is naturally one-shot. The on-screen button has no such edge. Its flag stays set, so every later frame with a valid hit runs the action again. The effects follow directly. Battery, Metal, WoodPick and Artifact pickups call Take and bump their counters repeatedly. The candle branches subtract a random 7.5 to 12 gas each frame until the gas check stops them. The hatch branch sets openedOnce on the first pass and then goes to BreakInB on the next frame without a second press. Coroutines such as MakeNoise, ReadNote, BackPack's Take and GetOut get started again and again.

The fix is to make that line an actual assignment: RuntimeServices.SetProperty on the same component, property "Click", value false. I am keeping the late-bound style the file already uses to read the flag. Reading through GetProperty and writing through SetProperty stays symmetric. It also needs no change to how ifPressed is typed or fetched. Another option is to have ifPressed clear itself after one frame. That would spread the consume-once rule across two scripts, and the timing would depend on script execution order relative to RayCast. Clearing the flag at the point of use keeps the rule in one place. It also keeps it tied to whether an interaction actually happened. I still need to confirm that ifPressed exposes Click as a writable public member, because SetProperty will fail at runtime if it is read-only or named differently.

The same broken line appears in every branch: doors, drawers, the fan, notes, questions, battery, rock, metal, backpack, wood, artifact, WriteText, Secret1, both candle branches, the hatch and the GetOut branch. All of them need the same one-line replacement. Missing one would leave that object type repeating. The reset stays first in each branch, before the action runs. So if the action throws, the press is still consumed and not retried every frame. In the rock branch the reset comes before the rockAmount check, so a press made at a full rock count is consumed and not held until there is space. The WriteText branch only enters, and so only clears the flag, when Does is false.

Null handling does not get worse. The gate already reads the property from Clickk.GetComponent("ifPressed"), so a missing component would already fail there before the reset is reached. The item switcher is also moving from dynamic indexing to Animation.IsPlaying for its camera clips. That is related cleanup of late-bound calls and does not depend on this change.

A test should press the on-screen button once while looking at a battery or metal pickup. The matching counter should rise by exactly one, and Click should read false on the next frame. With the lighter, one press should lower LighterGas once. At a hatch, one press should run only BreakIn, and BreakInB should run only after a second press. A door should unlock and make noise once per press.